The transfer tests in the warehouse test class each copy the same block for capturing a new transfer request through the detail dialog: set origin MATRIZ, destination and concept, add articles with quantities, accept, and read back the movement key. Three tests repeat it, with only the destination, concept and article/quantity pairs differing. The duplication makes the tests long and easy to get out of step whenever the dialog's capture flow changes. I want these tests to share one way of capturing a request so each reads as a single line, while behaving exactly as they do now.

Right now three tests in AlmacenTests build a transfer request by hand. Each one declares an empty mov, calls Responde(), and sets AlMostrar to a lambda. The lambda casts the shown dialog to FrmTraspasosDet, fills txtSucOrigen with "MATRIZ", fills txtSucDestino and txtConcepto, then for each article sets TxtArticulo and TxtCantidad and clicks BtnAgregar. After that it clicks CmdAceptar and copies txtMovimiento.Text into mov. Then the test calls Clic(f, "cmdNuevo"). The copies differ only in the destination (SALTILLO or TIENDA), the concept text, and the article/quantity pairs: two pairs in two of the tests, one pair in the third.

I'll pull that into a private shared helper next to SolicitaAceptaYEnvia, which already handles the next stage of the same flow. It takes the form, destination, concept, and a ParamArray of strings holding articles and quantities in alternating order, and it returns the movement key. A ParamArray of flat pairs keeps every call site to one readable line, and quantities are already written as strings in the text boxes, so strings fit. Passing a list of tuples or a small record would be more strongly typed, but it adds noise for three callers and doesn't match how the nearby helpers are written. Origin stays hardwired to MATRIZ because every current caller uses it, and the doc comment will say so.

The helper has to keep the existing order of operations. Responde() and the AlMostrar assignment must happen before Clic, because the dialog is shown during the click. mov gets assigned inside the lambda and then returned after Clic, and that works because the closure captures the local. The loop steps by 2 and reads Lineas(i + 1). With an odd count it would throw an index error, which is acceptable for a test helper since it points straight at the mistake in the caller. I'll also keep setting the three header text boxes before adding any lines, in the same order as today. Two of the earlier copies set them on separate lines, and putting them on one line with colons doesn't change the order.

At the call sites, each block becomes Dim mov = Solicitud(...) with the same arguments it uses now. The assertions that follow stay untouched: Assert.NotEqual("", mov), the CAPTURA status check, and the Assert.True that prints the Mensajes. Those still do their job, because a failed capture leaves mov empty exactly as before.

The "Todo Tipo" test opens a different form, FrmTraspasosTodoTipoSuc, but its cmdNuevo still brings up FrmTraspasosDet according to the existing cast, so the helper works there too. It needs to accept a plain Form parameter, since Clic already takes a Form.

No new test is needed, because this is only a refactor. The three tests, with their stock checks through Existencia and their status assertions, already pin down the behaviour. What I need to confirm is that they pass unchanged: SALTILLO with ALM-001 ×5 and ALM-002 ×3, TIENDA with ALM-001 ×4, and SALTILLO with ALM-001 ×2 and ALM-002 ×1. If they pass, the helper reproduces the old inline flow.